The battle screen has nothing for the current character's cards. The deck and other piles have no visible size and no way to see what is in them. The hand is not laid out, so a player cannot pick a card and aim it at the board. I want each pile's button to show its card count and, when clicked, a read-only list of its cards. I want the hand shown as a fanned row of cards. Cards the character can pay for should glow. New cards should fly out of the deck one after another. In the use-card phase, a card should be draggable onto a grid cell to use it there, and should go back to the hand when the drop is not valid.

The screen class already declares nextNewHandCardEnableTime and lastUseCardTime, but nothing drives them yet. The hand and the piles have no per-frame refresh. On the character side, using a card now reads selectedPosition and runs the card on the units found there. It uses spreadRadius with CharacterDetector.GetTargets for spread cards, and otherwise the character standing on the cell. So the UI's job is to get a grid point into selectedPosition and then call UseCardByIndex.

For the piles, the update should do little work. CardList and the character's energy both offer CheckToUpdateUI keyed on a UI object, with a force flag. I gate the redraw on that, so the count text and the button binding are rebuilt only when the pile changes or forceUpdateUI is set, for example on a character switch. The click opens UICardSelector with a title and a copy of the cards via ToList. That copy needs System.Linq. Passing a copy keeps the selector from seeing the live pile change under it.

The hand is the harder part. I could rebuild and reposition every element each frame, but that would reset any animation. Instead, the layout and animation state lives on the card itself, in card.uiObj as a UIHandCard holding current and destination position, rotation, scale and an enable time. A redraw only recomputes the destinations. Each element's own updater lerps toward them at a rate of deltaTime times 12, and toward the pointer while dragged. A card without that state is new to the hand. It starts at the deck button's position, converted into the hand group's space, with zero scale. Its enable time is pushed 0.1 seconds past the previous new card, so a full draw comes out staggered. Cards are spread by prefab width around the group's centre and tilted by three degrees per step. The glow depends on energy, so an energy change forces the hand to redraw too.

Picking a card happens on pointer down. It is accepted only when the character is player-controllable and in the UseCard phase, so pressing at other times does nothing. While the button is held, the drag shows the use-card area and draws the card's range with DrawFov. It also highlights the units that GetTargets would return at the rounded pointer cell, using the same spread, team and wall settings the character side uses. Rounding x and z matches the grid the character code targets. A release over the hand group itself never counts as a use. Otherwise the drop is checked with CanCardRunsForPosition from the character's position. On an invalid drop I just clear the selection, and the card's updater carries it back to its hand slot with no extra code. On a valid drop I set selectedPosition, stamp lastUseCardTime and use the card by its index in the hand. I should confirm that the card cannot leave the hand between press and release, because FindIndex would then return -1.

The hand prefab, group, deck button, use-card area and selectedHandCard field are probably set up alongside this, and I still need to check them. The same goes for the caller that passes forceUpdate, and for the mouse-position helpers.

A test should check several things. A drop over the hand never uses the card. A drop on a cell the card cannot reach leaves the hand unchanged. A valid drop sets selectedPosition to the rounded cell and removes that card. A press outside the UseCard phase or on an AI turn selects nothing. An energy change flips the glow without any change to the hand. Newly drawn cards get enable times 0.1 seconds apart.